Two message classes in this file describe their "id" field (field id 3355) as a 64-bit integer type, while other classes in the project describe the same "id" field as Int. Serialization metadata should be consistent across classes, so the same field is read and written the same way everywhere. Please make these two classes report "id" with the same primitive type the rest of the project uses. Both the single-field lookup and the full field list should agree. Nothing else about the fields should change.

Each message class here has two views of its fields. getFieldDef switches on the field id and returns a single XmlManagedMsg.Fdef, and getAllFields builds a list with the same entries. In two classes in this file, the "id" entry with field id 3355 is built with XmlManagedMsg.PrimitiveType.INT64 in both places. Elsewhere in the project, another class already lists "id" with PrimitiveType.Int and the same 3355. So the same logical field carries two different type tags depending on which class owns it.

The fix is to describe "id" as PrimitiveType.Int in both places, in both classes. I will not leave INT64 and map it to Int somewhere else. A second name for the same thing is how tags like these drift apart. Related work in other classes points the same way: "scope" and "subtype" move to PrimitiveType.Enum, and the (uint) casts and u suffixes on field ids are dropped. The whole set of Fdef calls is being brought to one vocabulary. The name, field id and the two boolean arguments for "id" stay as they are. The STRING, STRUCT and BOOL tags on the neighbouring fields are left alone in this step. Whether those also need renaming still needs a look against the current enum.

Consistency inside each class matters as much as consistency across classes. If getFieldDef says one type and getAllFields says another, whichever code path a caller takes decides how the value is treated. So I change both occurrences in each class together. One thing I cannot settle from these lines is the range that Int covers. If actual id values can exceed what Int holds, narrowing the tag could truncate or reject them. I should check how Int is handled on the read and write paths before treating this as purely a rename. I also should probably search the rest of the project for remaining INT64 uses on "id" fields.

A test should call getFieldDef(3355) on both classes and assert the returned Fdef has name "id" and type Int. It should also assert that the "id" entry from getAllFields has the same type and flags as that lookup. A round-trip of a message carrying a typical id value would confirm that values still serialize and parse unchanged.